A tariff rate whose period ends on a given day stops applying partway through that day: asking for the rate at any time after midnight on the last day returns the next rate, or 0. Dat2 should count as the whole last day, so billing on that day uses the right rate.

GetRateByDate on the profit loads the BillProfitRate rows for this profit. It keeps the ones where Dat1 is empty or not after the date, and where Dat2 is empty or the date is not after Dat2. Of those it takes the one with the latest Dat1, or returns 0 if none match. Dat2 holds the last day at midnight, so a call with 2020-06-30 15:00 fails the check date <= Dat2 and loses that day's rate. The device profile now passes its date through to this method, and callers probably pass full timestamps, so this matters in practice.

The fix is to compare date.Date against Dat2. I could instead push Dat2 forward a day and use a strict less-than, but truncating the date is simpler and leaves the Dat1 side as it is. A Dat1 at midnight still matches any time on that day, so only the end side needs the change. The summary comment should say Dat2 is the whole last day. A test should ask for a timestamp in the afternoon of a period's last day and expect that period's rate.